The server stamps saved game records with the engine version hard-coded as "0.2.0", and the protocol Hello message repeats the same literal. When the engine version moves, records and handshakes will report a stale version unless every copy is found and edited. They should report the engine's real version.

In the server's record builder, EngineVersion is set to the literal "0.2.0". Hello in the protocol has its own copy of that literal, and its Protocol field is a bare 1. Nothing ties these to the engine, so they drift apart as soon as anyone bumps one and forgets the others. I want a single source, GameEngine.Version, and I want the record and Hello both to read it. Hello's Protocol should likewise come from ProtocolInfo.Version. I'd rather not add a config entry or a build-time substitution, because the version belongs to the engine assembly itself.

While I'm here, I'll drop the redundant (Command) cast on new Concede() in the fallback command picker. That probably still compiles because the ?? chain takes its type from the list element. A test should check that a saved record's EngineVersion equals GameEngine.Version and that a default Hello carries the same value.